The local variables in the terminal message builders and parsers have generic names like num, text, flag, flag2, list and str. Someone reading the code cannot tell what a value means without tracing it: a status code, a transaction code, the manual-entry marker or the initialization result all look the same. There are also a few leftover locals that do nothing. I want this code easier to read and review, especially the Moneris/POSPAD initialization loop. Every message string, return value and exception must stay exactly as it is today.

The status, transaction-code and account-type translators each parse their input with Convert.ToInt32 into a local called num. They then switch on it, first by language (after device model in the transaction-code translator) and then by value. The EFT_Purchase, EFT_Refund and the two correction builders each keep a string called text that becomes "M" when request.ManualEntry is not Disabled. That string goes into the message between separators. EFT_TipConfiguration builds its whole reply in another text. AddPredefinedTipRange counts the valid presets in num. SendTerminalInitialization uses flag for its result, flag2 as the loop-exit condition, list for the reply bytes, text for the converted reply code and text2 for each read.

Nothing here is broken. The problem is readability. In SendTerminalInitialization, flag is first set from WriteDataP400Pospad, then reset to false in the catch, then replaced by the "099" check. With a name like flag, it is hard to see that the method returns the terminal's answer and not the write result. That function also has an accumulator, str, which gets every chunk appended but is never read. In AddPredefinedTipRange, the array local is only an alias of presets.

I am going to keep this to renaming locals and removing those two dead pieces. The comments point to tempting behavior fixes. Convert.ToInt32 sits outside the try, so bad input throws instead of giving the fallback. The read loop stops at the first non-empty read. A missing TipEntry throws when Tip is set. Changing any of these would change what callers see, and that is out of scope here. So the parse stays before the try, and the comments that describe this behavior stay accurate. I will use status in the status translator and code in the code and account translators. The builder strings become entryMethod, and the tip string becomes result, to match the other builders. The count becomes presetCount. In the initialization routine the names become initialized, replyRead, replyBytes, statusCode and chunk.

The edge cases all come from the two removals. str only collects the chunks and has no reader, so dropping it cannot change output. I still want a search of the method to confirm nothing else reads it. Looping over presets directly inside the existing null check does the same thing as looping over the alias. The initialization routine still starts with replyRead = !initialized, so nothing is read when the write fails. The chunk test against string.Empty still decides whether bytes are added.

Every name involved is a local inside a private method. No signature, field or output changes, so no other file needs edits. I do have to check that none of the new names clash with an existing field or parameter in the same scope. The main risk is an inner scope shadowing something, or the new result in EFT_TipConfiguration clashing with another result in that method. I also have to confirm each separator sequence keeps the same order, because field positions depend on it.

Tests should prove the output is unchanged. For purchase, refund and both corrections on model 9 or 16 and on model 8, with manual entry on and off, the built strings should match byte for byte. The tip configuration with presets 15 and 20 should still give "15<FS>20<FS>0<FS>" after the leading flags. Out-of-range presets should still be skipped, and more than three valid presets should add no padding. A reply that converts to "099" should make initialization return true, and any other code should return false. A failed write should return false without any read. A non-numeric status or code should still throw to the caller, and a null string should still map to approved.